Every place on the accessory screen that plays a common sound effect forces the SoundManagerCtrl constant through an integer cast before handing it to PlayCommonSE. The battle pause retire dialog does the same. That cast no longer fits how the sound manager expects these constants, so these call sites should pass the common SE constants to PlayCommonSE as they are. Each dialog, button and tap must keep playing exactly the same sound, and the screen locking behaviour around those sounds must not change, so that players notice nothing different.

On the accessory screen, SQ_AccessoryCtrl calls SA.m_SoundManagerCtrl.PlayCommonSE with an explicit (int) cast on each SoundManagerCtrl constant. This happens in several places. The limit-over error path plays COMMON_SE_OK and then COMMON_SE_CLOSE in its dialog close callback. The copper coin shortage path does the same. The limit-over confirmation plays COMMON_SE_OK before switching to MODE.CONFIRM_CONSUME_MATERIAL_LIMITOVER_OPEN_INIT. The sell open handler plays COMMON_SE_OK. The sell cancel and result close handlers play COMMON_SE_CANCEL. Both branches of the character touch handler play COMMON_SE_CHARA_TAP_OTHER. In SQ_BattleCtrl, the two callbacks of the retire dialog cast COMMON_SE_CANCEL and COMMON_SE_OPEN the same way.

The cast is the issue. Forcing these constants to int throws away whatever type they carry and assumes PlayCommonSE takes a bare integer. If the constants now match the parameter type directly, the cast is at best noise. It may also stop the call from compiling, or send it to an integer path that should not be used any more. I still need to check the current declarations of the constants and of PlayCommonSE to be sure which of these applies. Either way, passing the constant straight through is what the sound manager probably wants.

The code offers a few other ways out. I could keep the casts and make sure an int overload of PlayCommonSE still exists. I could also wrap the conversion in a local helper. Both would keep the integer round trip alive at every call site and hide what kind of value is being passed. Dropping the cast touches only the argument expression and leaves each call site's control flow unchanged, so it is the smallest edit that stays correct.

Nothing else in these methods should move. The m_ClickLock handling stays exactly as it is. Both error dialogs' close callbacks still call CloseRq, play the close sound and clear the lock. The confirm path still leaves the lock set for the confirm dialog states to release. The sell cancel handler still sets m_DialogResult, and the sell handlers call ModeChange as before. The character touch handler still returns early when id is less than or equal to zero. Its two branches play the same sound whether or not the id is OutGameConst.touchRectId_Body. I am not changing that here, because this work is only about how the constant is passed.

These two files are probably not the only ones affected. Any other caller of PlayCommonSE that still casts a COMMON_SE constant to int needs the same treatment. A project-wide search for that cast pattern is the way to find them. I also need to look at any code that stores these constants in int fields and passes them on later. Those spots would not show up as a direct cast at the call.

For testing, the project should first build cleanly with no remaining casts at PlayCommonSE call sites. Then I want to check behaviour on the screens involved. The limit-over error and the coin shortage dialog should each play the OK sound on open and the close sound on close, and the screen should be clickable again afterwards. Selling should play OK on open and cancel on cancel. Closing the sell result should play cancel. Tapping the character should play the tap sound. In battle, the two retire dialog buttons should still play cancel and open respectively before the pause mode changes.